Modal dialogs such as InsertElement, the update downloader and FileTransfer stay undisposed after they close. Tests cannot check this, because the test helper that answers dialogs keeps the windows it handled private. Tests need to see those windows so they can assert that each one ends up disposed.

The Dialogs helper answers windows as they appear. When a Reply fits a form, it records the form in a private HashSet called answered, so that form is not answered twice. It then queues the reply with BeginInvoke. That set already holds every window the helper answered, message boxes included, which is what a test needs in order to ask afterwards whether, say, the AddFile or InsertElement form was disposed. The simplest route is to make that set public as Answered and not track the forms again somewhere else. It stays ReadOnly, so tests can read it and query it with OfType but cannot swap it out. I'll note in a comment that message boxes are in it too.

The production side has to change as well. The code that calls ShowDialog on InsertElement and DLoadUpdate needs to call Dispose after it. The FileTransfer and FTP dialogs probably need the same check. The tests should assert that the single answered InsertElement, AddFile and FileTransfer forms report IsDisposed, and that both FTPCreateDialog instances do after a forced garbage collection.